Pausing the game while a camera or object shake is running freezes the whole game. A shake should simply wait out the pause, leaving the transform at its rest position, then carry on and finish normally after the game resumes.

Both shake loops run while time is below duration. With usePause set and Time.timeScale at zero, they skip the offset block, which probably holds the loop's only yield. Time then grows by Time.deltaTime, and that is zero while paused. So the coroutine never yields and never advances, and it spins forever inside one frame. That is the freeze. The comment already claims the shake "waits" during the pause, but nothing makes it wait.

One other fix would be to advance time with unscaled delta during the pause. That would let the shake run out while the game is paused, which goes against the point of usePause. I'll instead yield one frame in an else branch whenever the offset is skipped. The duration stays frozen, and it resumes with the time scale. Both loops have the same shape, so both need the branch, and the comment should say it waits a frame at a time.

A test should start a shake and pause partway through. It should then run the game for a while under a timeout to catch a hang, and assert the position is back at its origin during the pause. After resuming, it should assert the shake ends with the position restored.